Integration tests built on GameSession cannot tell when the game writes an exception to standard error while a scenario runs, so a test can pass even though the code behind it failed. Tests need a way to inspect that error output and assert on it, and the output should still reach the console.

Right now GameSession starts the server, resets Host and boots the Player. Anything the game writes through Console.Error goes straight to the real stderr, where a test has no access to it. A case like the fly-shoe click in J05MovingTests can therefore swallow an exception and still pass. I want the session to capture stderr for its whole lifetime in a public StringWriter, so a test can assert on what was written, for example that it contains no "Exception".

The game probably writes from more than one thread, so I wrap the capture with TextWriter.Synchronized before installing it with Console.SetError. I keep the original writer in a field and restore it in Dispose after Server.Stop and Host.Reset, so the shutdown noise is captured too. I then replay everything captured onto the real stderr, so nothing is lost from the test output.

Sessions must not overlap, or the restore would undo another session's redirect.

The moving test gets a short wait before the click, probably for timing, and then asserts that the captured errors are free of exceptions.